A team created on the new-team page does not come back complete when it is opened on the edit page. Its participators, managers, completion percent and status are probably never stored at creation time, so the edit form shows them empty and the user has to enter everything again. Creating a team should save the same details that saving on the edit page saves, so that a freshly made team opens on edit with its members, names, status and percent already filled in. This matters because teams are normally set up once on the new page.

On the edit page, the save branch does all the real work inline. When `ebClient` is set, it updates the `team` row (subject, content, course from `ToId`), updates `team_progress` with the title, the parsed `strCompletedPercent` and `strStatus`, and soft-deletes the current `team_participators`. It then splits `ParticipatorId` on commas and inserts one participator row for each entry that is non-empty and parses as a long. It does the same soft-delete and re-insert for `team_managers` using `ManagerId` and `ManagerName`. The new page only gets the new `intTeamId` back from its reader and goes on to the attachment handling. None of this member and progress logic runs there, which is probably why a new team opens on edit without those values.

I could copy the block into the new page, but two copies of the same SQL would soon drift apart. Instead I'll move it into a protected `SaveTeam` on the shared page base class in the data layer, next to `ExecuteNonQuery`, with the team id and every field as parameters. The edit page calls it in place of the inline code and drops its `ids`, `idCount` and `idIndex` locals. The new page calls it right after `drs?.Close()`, once `intTeamId` is known. The two index-driven while loops become one small helper that turns a comma-separated string into longs. It treats null as empty and skips blank or non-numeric pieces, which matches the old `Length > 0 && TryParse` check, so a trailing comma such as "1," still gives just one id. I'm keeping the statements and their order the same, so the edit page's behaviour should not change.

The new page has bound `ParticipatorId` and `ManagerId` but not `ParticipatorName` or `ManagerName`, so I need to add those as `[BindProperty]` strings there. Otherwise the inserted rows would have no user names. I also need to check that the `team_progress` row the update targets really exists for a new team by the time `SaveTeam` runs. If it doesn't, the update would touch nothing and the percent and status would still not stick. `int.Parse(strCompletedPercent)` will throw on an empty value, and that now applies on the new page too.

The test should post to the new page with a name, percent "25", status "In Progress", `ToId` "1,", a participator id with a trailing comma plus its name, and manager "1," named "Administrator". It should then look up the team id by subject and load the edit page. The form must contain no "Error" and must carry each of those values as an input `value`.